When the stats adjustment popup applies new stats to the player or the enemy, the character's stored character data is not updated; only the live stats are. The adjusted stats should go into the character data, so that every place reading that data agrees with what the fighter actually uses.

Today the apply step hands the raw `result` straight to `SetStats` on `GameManager.player` or `GameManager.enemy`. For the selected NPC it assigns `_Stats` directly. Neither path writes into `characterData`, so the data object and the live stats can drift apart. I'd rather keep one source of truth. So I write `result` into `characterData` through `SetStatData` and then call `SetStats` with that `characterData`. The NPC gets `SetStatData(result)` instead of the direct field write. This relies on a `SetStats` overload that takes character data and on `SetStatData` existing on both types. That probably needs to change elsewhere, so I'll check the other callers of the old `SetStats(stats)` form.

`GameService.test_training(result)` still gets the raw result, unchanged. The edge case is an NPC selected while the enemy is being adjusted: the enemy's data and the NPC's data must both end up with the same values. A test should apply adjusted stats for each side. It should then check that `characterData` returns the new values, that the live stats match them, and that the selected NPC holds the same values.